The "tropical year (70 BC)" entry in the time conversions gives results about a thousand times too large, and its day count is off as well. Converting to or from it should give roughly one tropical year, about 365.24 days, so that time conversions using this unit are correct.

The table's factors appear to be in seconds. The Julian millennium is 3.15576E+10, and the average Gregorian year is 31556952. `rsTropicalYear70BC` currently holds 3.1536E+10. That is 1000 × 365 × 86,400, so it describes a millennium of 365-day years, not a single year. This is probably a slip made while copying from the millennium entry two lines above it. Dividing by 1000 is not enough. That would give 31,536,000, which is a common year of 365 days, and a tropical year is about 365.2422 days. I am using 31556925 seconds instead, which is the usual tropical-year figure.

The new value is an integer literal, as the Gregorian entry next to it already is, so the type needs no special handling. A test should check that one tropical year converts to 31556925 seconds. It should also check that this lands just below the average Gregorian year and about 1/1000 of the Julian millennium, which catches any later slip of a power of ten.